The UI tests close the radio's dialogs the same way in several places: ask the form's thread to close it, then poll until it is gone. Some spots skip the wait, and one test scans the open forms without guarding against the collection changing mid-read. I want one shared way to close a dialog and one to find a shown form, so these tests stop being flaky.

In ExpiryTests, each dialog is closed with later(form, Sub() form.Close()) followed by a waitUntil on IsDisposed Or Not Visible, and that pair is copied each time. The purchase message box is the exception: it is closed without any wait, and the test then waits on the expired dialog instead. In the Child module, openForm enumerates Application.OpenForms and catches the InvalidOperationException thrown when forms open or close during the read. SkinFileTests does the same enumeration inline with no catch, so a dialog closing at the wrong moment can fail that test.

I will move the lookup out of openForm into a shownForm helper that returns Nothing on that exception, and have SkinFileTests call it. That also applies the f.InvokeRequired filter there. The message box is probably owned by another thread, but that still needs checking. I will also add closeDialog, which queues the close and waits until the form is disposed or hidden, and use it at every close in ExpiryTests, including the message box. The tests should keep checking the same titles, pixels and URL, and each dialog should be gone before the next step runs.